Quote bar writing leans on a general-purpose record key helper in several places. These are the in-batch deduplication, where a repeated key lets the later quote win. They are also the check on where new data starts against the stored tail, the strict-increase check on stored keys, the old/new merge, and the by-time map built before grouping. The quote bar sort key should be defined in one explicit, quote-bar-specific place, so these paths cannot drift apart. Output must stay correctly ordered and deduplicated.

Today each quote bar path calls GetRecordKey. The deduplication loop keeps a record only when its key is greater than the last kept key, and lets a later quote replace the last one on a repeat. The tail logic takes firstKey from records[0] to decide whether the stored tail needs searching. It rejects the tail (returns null) if stored keys do not strictly increase, then merges by comparing oldKey and newKey. Elsewhere, recordsByTime is filled by the same key. All of these must agree on one ordering. If the key used for deduplication differs from the one used in the merge or the map, the merge can interleave wrongly or drop quotes. I suspect GetRecordKey is shared with other record kinds, though I still need to confirm it. Changing its body in place would risk altering those other formats, so I give quote bars a dedicated QuoteBarSortKey and route every quote bar comparison through it.

Every call site has to move at once: the dedup loop, firstKey, the stored-tail validation, the merge comparison, and the recordsByTime assignment in the other writer file. I also need to check the rest of the project for leftover quote bar uses of GetRecordKey. A test should pin down ordering with equal keys (last quote wins), appending data that overlaps the stored tail, purely trailing appends, the empty-records early return, and a stored tail with non-increasing keys still yielding null.